When a generic zone prefab is built in the SandboxWorld scene, its overlay lacks the construction overlay child. A zone placed by a player from the build menu should have the same overlay structure that game code expects, so it can be built and shown while under construction.

The generic zone is built with Tree from the GenericZone prefab. Under Overlay it gets only the OverlaySprite renderer and an OverlayHandler. Its Boundary gets Border and PersonGrid, each with Start and End, plus a BoundaryHandler, and the root gets a GenericZone. There is no ConstructionOverlay node. The new terminal tests will place zones with the mouse and then wait for construction. The overlay or construction code probably looks up a child named ConstructionOverlay under Overlay, and without it that step likely fails or does nothing. I have not confirmed which class does the lookup and should check.

The smallest fix is to add an "Overlay/ConstructionOverlay" path to the same Tree call, before the OverlayHandler entry. That way the node already exists when the handler component is added. I give it no component because none seems needed, but that deserves a check. The corner positions under Border and PersonGrid stay as they are. A test should drag a zone over floor in the sandbox, let it finish construction, and assert it ends up as a working zone.